The line-study drawing code leaks GDI+ objects on every repaint. Pens, brushes, fonts and clipping regions are created and never disposed, so a chart with many studies that redraws often wastes handles and memory. Each study should release everything it creates while still clipping and restoring exactly as before.

In this study's draw method I save the caller's clip with g.Clip.Clone(), set g.Clip to a new Region(r), draw the line with an inline new Pen, then put the saved clip back. None of those three objects is ever disposed. The Graphics.Clip getter already returns a fresh copy of the clip region, so the Clone() makes a second copy and the getter's copy is simply lost. Dropping Clone() keeps the same save-and-restore behaviour with one region instead of two. The setter copies the region it is given, so the temporary Region(r) can go in a using block right after assignment. The pen also goes in a using block, and the saved region is disposed once it has been assigned back.

The same pattern runs through the other line studies (fans, rectangles, text, channels, the vertical time line), so I will apply it to all of them. Where a brush was created inside a loop, I will hoist it out and dispose it once. A test should check that the clip after drawing equals the clip before it, and that GDI handle counts stay flat across repeated redraws.